Tidy small redundancies in the pin-styling and button-backdrop code. The code works, but it carries a needless lookup before removing a table entry and a throwaway local for the backdrop centre. Both make the code harder to read, and the behaviour should stay exactly as it is.

When a pin is re-styled, the code calls s_applied.TryGetValue to fetch an Icon it never uses, and only then calls Remove. The weak table's Remove probably returns false for a missing key and does not throw, so calling Remove directly before Add should give the same result with one lookup instead of two. That relies on Remove being harmless for a key that is absent, which I should confirm. The comment about the table refusing duplicate keys still explains why the remove has to come before Add, so it stays.

In the backdrop layout, bcenter is used once, so I can assign the midpoint of near and far straight to anchoredPosition. The sizeDelta calculation does not change. Other files get similar tidying: unused out values become discards, and a redundant Character cast goes away. A test should check that re-styling the same pin twice does not throw and keeps the newest Icon, and that the backdrop centre and size are unchanged.